Parameters of type Double are not handled when building SQL parameters. Their value is never set, so the final check always rejects them and any call with a numeric Double argument fails. Double values should be parsed and passed through, and empty values should be sent as database nulls.

In the switch over parameter.Value.DbType, the Double case does nothing but break. It never assigns currentSqlParameter.Value, so it stays null. The old comment says the check at the end then always throws for it. Every Double parameter is therefore rejected, whatever the caller passes.

I am mirroring the pattern the other cases probably follow. A guarded case handles a Double whose value is non-null and whose ToString is non-empty. It parses with double.TryParse, assigns the result on success, and calls ThrowParameterErrorMessage on failure. The plain Double case then becomes the fallback and sets DBNull.Value, so missing values reach the database as NULL instead of tripping the final check. I still need to check that the final check accepts DBNull. TryParse uses the current culture, so "1,5" and "1.5" may parse differently depending on the server locale. That is worth confirming against how the other numeric cases parse. A test should cover a valid number, an empty string, null, and a non-numeric string that must raise the parameter error.